When a reload of the intercom list fails, the service stops reloading for good. One example is an intercom added to the database that has no address yet. Every later list refresh, single-terminal update or check for new devices then waits forever, and the service stops picking up configuration changes until it is restarted. A failure while reloading one terminal or the whole list should affect only that attempt. The next reload should still run normally, so that one badly configured record cannot freeze the management of every other intercom.

Three methods share the service-level `semaphore`: `UpdateTerminalList`, `UpdateTerminalFromDB` and `CheckForNewDevices`. Each one calls `semaphore.Wait()` at the top and `semaphore.Release()` as its last statement. Everything in between can throw: opening the `BDDataContext` and querying `REC_Recursos`, constructing `Portero2N` from a record, `SetOrUpdateTerminal`, adding to the dictionary (a duplicate `TerminalID` throws), and `Init`. Any exception skips the release. The semaphore stays taken, and the next caller of any of the three methods blocks on `Wait()` forever.

The case I care about is a new `REC_Recurso` with `IDTipoRecurso` -700 that has no address filled in yet. Building a `Portero2N` from it probably throws. The exception may be caught and logged further up, but the lock is already lost, so every later refresh event hangs. The fix is to put the body of each method in a try block and move `semaphore.Release()` into a finally. `Wait()` stays outside the try, so a failed wait can never release a slot it never took. The exception still propagates to the caller exactly as before. I want that: whatever currently reports the failure keeps doing so. I don't want to swallow it here, and I don't want to add a catch in each method that could hide real errors.

I could instead make `Portero2N`'s constructor tolerate missing data, or validate records before building them. That would only cover this one cause. Database errors, a duplicate key in `porteros2.Add`, or a throw from `Init` would still leak the lock. Try/finally covers every path in all three methods.

Partial state on failure stays as it is. In `UpdateTerminalFromDB`, the terminal is deleted from the view and stopped before the database read, so a failure leaves it absent until the next successful reload. In `UpdateTerminalList`, a throw halfway through the loop leaves some old units stopped and removed from `porteros`, and `porteros2` is never assigned. That probably deserves its own look, but it is separate from the lock. With the release guaranteed, a later full refresh at least gets the chance to rebuild the list. `Stop` is called while the service semaphore is held. Its own per-unit locking is handled with the companion changes to `Portero2N`, where `Stop` waits on the unit's `semaphoreSlim` asynchronously, so it should not hold this lock up.

`SetOrUpdateTerminal` and anything else that touches `porteros` outside these three methods still need checking for the same manual wait/release pattern. Any other pair written that way has the same leak.

The test should follow the real scenario. Add a resource with ID 16 and type -700 but no address to the test data. Send an `ActualizarLista` event for 16, which is expected to fail. Then send `ActualizarLista` for 11 and wait until "Portero 11" starts again. Before this change the second event never completes because the semaphore is held. After it, the second reload runs. The check is only that the service keeps working after a failed reload. It does not depend on how the failure is reported.